The private field in UsersControl that remembers which neighbouring user to select and scroll to after a user is removed is misspelled as "scrollIndentifier". The typo makes the code harder to read and search. The name should be spelled correctly, and the control should behave exactly as it does now.

When a user is removed, UsersControl works out which user to show next. If the removed user's index is below model.Entities.Count - 1, it stores a GuidSelectableItemIdentifier for the next entity's Editable.Id. Otherwise, if the index is above 0, it stores one for the previous entity. A later handler checks that the field is not null, then calls UserListBox.Select with it and scrolls the selected item into view. The only problem here is the field name, which reads "Indentifier" instead of "Identifier".

I am limiting this to renaming the field to scrollIdentifier at its declaration, both assignments, the null check and the Select call. The class is partial, so I still need to check that no other part of it refers to the old name. The field is private, so nothing outside the class should be affected. The existing comment says the stored identifier is never cleared. That is a separate behavioural question, and I am leaving it out of a pure rename. No new test is needed. The build should succeed, and the select-and-scroll behaviour after removing a user should stay the same.